Starting a story section plays its scenario straight away, and the story's battle never asks which deck to fight with. There is a place to hold a chosen deck, which the battle settings page reads in story mode (mode 2), but nothing lets the player fill it. The section's start should first open a deck choice showing the player's decks the way the battle settings list them, one button each with the deck's name. The picked deck should then be the one the story's battle is actually fought with, after the section's story plays.

Right now `MainStoryControl.OnClickStart` sets `StoryGlobal.selectedStoryPart` to part A, clears `isExistBPart`, and loads StoryAdv directly. `PnlDeckSelectControl` exists only as a holder for the static `selectDeckData`. The battle settings page is meant to take that value up in story mode, but no screen ever sets it, so the story battle can't reflect a player choice. The fix is to make start go to the DeckSelect page instead of StoryAdv, and to give that page real content.

For the list I want exactly what the battle settings show, so I'll ask `BATTLE_SETTING_PVP_READY` for the deck list. I'll keep only deck types 2 and 3, the basic and player decks. For each one I build a `BattleSettingDeckData` with the same fields the settings page uses: number, type, country, name, card count, and the country's level and experience values. I considered letting the battle settings page do the choosing itself. But it already reads `selectDeckData` in mode 2, so filling that static from a separate scene keeps the existing contract. It also leaves that page alone. For the buttons, the scene holds one template `btnDeck`. I add a copy per deck under its parent with NGUITools, put the deck's name on its label, and hide the template afterwards. Tapping a copy plays the OK sound, stores the deck, and loads StoryAdv, so the section's story carries on to its battle.

There are a few edge cases. The request is a coroutine in `Start`, so the buttons only appear once the post returns. If the connection reports an error or the status isn't "ok", I send the player to the error scene rather than show an empty list. A player with a single deck gets exactly one clone, named `btnDeck(Clone)`. Decks of other types are skipped silently.

The existing story test now has to pass through the new page. Each time it taps `MainStoryControl.OnClickStart`, it waits and taps `btnDeck(Clone)` before expecting StoryAdv. I'll also update its comment to say the section's deck is picked. Both starts need this: the first run and the second run that ends at the home button.

The battle test should pin the behaviour down rather than only the hand-off. I'll give Rokuro a second deck, number 2, named "TAOSIN", country 3, with cards from `Catalogue.ComDeck(3, false)`. The test asserts that start lands on DeckSelect and taps `btnDeck(Clone)#2`. It plays the scenario through to Menu and checks mode 2 and `isExistBPart` as before. Then it waits until `BattleMain_test` actually loads. This is stronger than the current check that `AppConfig.gotoPageName` is "BattleSetting". Next it checks on the player state that the battle used deck 2 and that side 0's country is 3. It also checks that the story chapter and section sent are 0 and 0. Finally it checks that `Player.Exceptions` didn't grow. The test gets a name that says the battle is fought with the picked deck.

The second half of that test goes through the title's debug switcher to the Room. Before it, I'll reset `p.storyChapter` and `p.storySection` to -1. Otherwise the values from the first half would remain, and any check that the story matching was asked for would pass without the second path ever asking. I still need to look at what that later part asserts to be sure the reset lines up with it.